The height of one elevation level, 1.05, is typed as a bare literal in many places: fluid surfaces, cliff cuts, fluid-neighbour walls, camera distance. If the value is ever changed in one place and missed in another, fluids, cliffs and walls stop lining up. All of them should read the per-level height from one shared place.

In this file, SurfaceHeight multiplies map.Elevation[cell] by 1.05f and then subtracts an offset, 0.45f for water and 0.08f otherwise. The contour-based height function ends by returning level * 1.05f minus the shore slope, plus shorePotential and depth. The cliff height sampler, the cliff mesh Build, the fluid-neighbour wall code in EnvironmentView and the camera distance all repeat that same 1.05f. The cliff sampler's comment even says the value is scaled the same way in Build so that sampled heights match the built meshes. That agreement depends on people keeping the copies in sync by hand.

I'm replacing each copy with TerrainWorld.LevelHeight. The fluid code already calls into TerrainWorld, so that's a natural home, and it beats adding a private constant to each file. Only the per-level scale moves into the constant. The water and shore offsets, and the lava and water depth factors, stay as they are because they describe fluid shape, not level spacing. The cliff, wall and camera sites change along with this file. The project should also be searched for any remaining 1.05 or 1.05f. A test should check that fluid surface height and cliff height at the same elevation both scale by TerrainWorld.LevelHeight and give the same values as before.